The test helpers class carries its own extension method, AsSpanPrefix, just to copy the first few bytes of an array for one assertion. Its name hints at spans, but it returns a freshly copied array, which misleads readers. The helper should go away and the byte-prefix check should rely on standard library facilities, with identical assertion behaviour.

Right now the ByteArrayConverter test writes an Int32 and an Int64 into a MemoryStream. It then compares the first four bytes against { 4, 3, 2, 1 } by calling AsSpanPrefix(4). That helper allocates a new array of the requested length and Array.Copy's into it. It has a single caller and its name promises a span it never produces. LINQ's Take(4) expresses "the first four bytes" directly. xUnit's Assert.Equal should accept an array on one side and an IEnumerable<byte> on the other and compare them element by element, though that overload's resolution is worth confirming when the test compiles.

I add System.Linq to the usings and delete the helper from the static class, leaving the temp-directory helper as it is. Before removing it I should search the project for other AsSpanPrefix callers. The stream holds twelve bytes, so Take(4) never runs short. The assertion still pins the little-endian layout of WriteInt32, and the read-back checks after Position = 0 stay unchanged. A sibling test is separately losing a redundant block scope, and that doesn't affect this file.